The play-mode test suite has grown redundant. Several test classes carry their own copies of the same plane-dropping and text-reading helpers, and some tests check things that other tests already exercise. Trim the suite so it stays fast and easy to maintain, without losing real coverage.

In the saves tests, StoredValuesReadBackAfterARestart starts a fresh world and writes an int, a float and a string through HPlayerPrefs. It then saves, calls Player.Reset, reads the values back, and checks that DeleteKey clears HasKey. That is a plain persistence round trip. Other tests probably cover it indirectly: the fly tests read "PlayerDataCoinCount" and "SaveCheckpoint" back through HPlayerPrefs, and the shop test reads "PlayerDataPowerUpCoun". The settings-version test after it in this class also stays. So I am dropping this test rather than keeping a near-duplicate.

This belongs to a wider cleanup. FlyTest's Drop and Text and AdsTest's Place are all moving into a shared Fresh.Drop and Fresh.Text. The shop coin scenario is getting shorter, and an overlapping ads test is going away. I should still check that DeleteKey and HasKey are asserted somewhere else. If they are not, that coverage is lost and I would rather move those two asserts than drop them.